Server-side TinySettings only get refreshed from the server when a test calls Fetch on the settings loader by hand. In the real game, loading a level should pull the server's newer settings. Tests should drive that through a normal level load, the way a player's session would.

Today the cloud-save test boots, waits a few frames, and then calls ProtoLoader<TinySettings>.Instance.Fetch() itself. It then polls with WaitFor until StartGoldAndroid reaches 4321. So the test only proves that an explicit fetch works. It doesn't show that a level load such as "Main_menu" brings the server's newer version down. I want the test to call GameManager.LoadLevel("Main_menu") and wait on GameHost.Loaded(). Then it can assert directly that StartGoldAndroid equals 4321, the version matches the served one, and the server saw keys 0x64 then 0x65. That pins the refresh to the loading path rather than to a manual call.

To make this hold, the preload list has to reach the current settings instance. GameHost.Boot should recache ProtoLoader<TinySettings> and put that instance into LoadingHandlerGenerated.IPreloadSingletons[0], so each boot acts like a fresh process that has fetched nothing. Because Boot now resets the settings, the try/finally RecacheInstance cleanup in SmithTests becomes redundant and can go. Other tests that recache settings by hand probably need the same check.